The simulator's WPF app carries unused using directives in several source files, including the scenario view model. They add compiler and IDE noise and hide which namespaces each file really depends on. The wanted outcome is clean imports, with behaviour left exactly as it is.

In ScenarioViewModel the directives for the Conjoint abstractions Models and Sensitivity namespaces, Simulator.AppSettings and the static import of StringInterpolation look unused. The other files have the same kind of leftovers, such as the results-views and reporting namespaces, Simulator.App.Models, the RealWorld simulation attributes namespace and BRASATEC.Core. The analyzer probably flags them as unnecessary. Nothing here changes logic; the goal is only to trim imports so each file's real dependencies are easy to read.

The risk lies in what only shows up at compile time. This is a partial class, so any other part that relies on these imports has its own directives, but extension methods or static members from StringInterpolation, such as interpolation helpers, could still be used in this file. I rely on a full build and the IDE's unused-import diagnostics rather than guessing. There is nothing to test for behaviour beyond a build that succeeds with no new warnings.